The map component leaks memory. Each time it configures the Google API, initialises the map, or adds one or more markers, it hands JavaScript a fresh .NET object reference to itself, and none of those references is ever released. Components that have left the page therefore stay reachable, and the leak grows with every marker update. The component should give JavaScript one reference that is reused across calls and released when the component is disposed. Failures while configuring the Google API are currently swallowed without a trace; they should at least be written to the error output.

Right now `OnInitializedAsync`, `InitMap`, `AddMarker` and `AddMarkers` each call `DotNetObjectReference.Create(this)` inline and pass the result straight to `_jsRuntime.InvokeVoidAsync`. Nothing keeps those references, so nothing can dispose them. The JS interop layer keeps a tracked handle for each one until it is disposed, so every call pins the component a little more. Marker updates probably happen often, so the number of live handles keeps climbing. The empty `catch (Exception)` around `configureGoogleApi` also hides any failure to load the map script, which makes problems like this hard to see.

I'll keep a single `_objRef` field and create it lazily with `??=` at each call site. Creating it in `OnInitializedAsync` alone is the other option, but the marker methods are public and might run in an order I can't guarantee, and the lazy form works whichever call comes first. The JS side also gets the same reference every time, which is probably what it expects when it stores a callback target from `initMap` and later reuses it in `addMarker`. To release the reference I'll implement `IDisposable` and dispose `_objRef` there, null-safe in case no interop call ever ran. I implement the interface explicitly and call the existing `Dispose()` first. That method probably lives on `BaseMapComponent`, and I need to check that it exists and is not itself the `IDisposable` implementation, otherwise the call could recurse or the base cleanup could be skipped. For the catch block I'll name the exception and write it to `Console.Error`.

After disposal, any JS callback that still holds the reference will fail. That is acceptable once the component is gone, but the script should probably stop raising events on teardown. A test should check that repeated `AddMarker`/`AddMarkers` calls pass the same reference instance to JS, and that disposing the component disposes that reference exactly once. It should also check that disposing without any prior interop call does not throw.